The sponsor request workflow sets the employee's name in the email subject using SubjectAppendItems members with misleading names (CreatedEmployeeFinanceOrNo and CreatedEmployeeFinanceOrNoEng). The academic request controllers should use one consistent, correctly named pair for the Arabic and English employee name so they build reliably.

In SponserRequestController, the subject-building switch on emailTemplate.SubjectAppendCode.Value adds employee.Arabic_Name for CreatedEmployeeFinanceOrNo and employee.English_Name for CreatedEmployeeFinanceOrNoEng. Those names describe something unrelated to what the branches append. The other academic request controllers do the same job with their own mismatched members (ArabicName, MonthRequest, UserNameArabic, EmployeeCodeAndNameAr and so on). I'm moving all of them to EmployeeNameAr and EmployeeNameEn so the enum member says what gets appended. The other controllers compare the same values in different ways (int cast, byte cast, enum cast). Here I keep the int cast and only change the member names. I still need to check that the numeric values of the new members match the codes the email templates store. Otherwise a template that used to append a name would silently append nothing.

I'm also adding a namespace-level alias, using Models = global::Models, like the sibling controllers. Inside ERPWeb a bare Models probably resolves to the wrong namespace, and the alias makes references go to the root Models namespace. A test should check that a template whose SubjectAppendCode is EmployeeNameAr gets the Arabic name in the subject. It should check the same for EmployeeNameEn with the English name, and that any other code leaves the subject unchanged.